The aura component keeps a reference to the unit it is attached to, but the field holding it is named as if it were a target the aura watches. Anyone reading the aura code, where that reference is stamped onto every effect as its source, used to remove only the copies that unit applied, and used to place the direction markers around it, has to work out that it is the aura's own carrier. I want the name to say plainly that this is the unit that owns the aura. This is part of a wider naming cleanup and must not change any behaviour.

Today the aura component looks up its UnitBe with GetComponent in Awake and stores it in a private field called _ObservedTarget. That same unit is then used everywhere. Each Effect in Effects gets it as AppliedBy. Removal calls target.State.RemoveEffects(effect.ID, _ObservedTarget), so only the copies this unit applied are stripped and matching effects from other sources stay. The marker code reads its Direction and Position to decide which neighbouring tiles get the three markers. The scale flip for Down and Right follows its Direction. PlaceAtPosition hides a marker when the tile is missing, a chest, an obstacle or empty, or when this unit's CurrentHP is at or below zero.

The trouble is only the name. "Observed target" suggests some other unit the aura is tracking, which is the opposite of what it is. The aura belongs to this unit and is centred on it. The confusion is worst at the removal call, because there is also a real target in scope there, the unit losing the effect. Two unit references that both sound like targets make it easy to misread which one is the source passed as appliedBy.

I'm renaming the field to _owner. That matches how AppliedBy is used, and it reads correctly in every expression that uses the field. I considered leaving the name alone and adding a comment at the declaration. That helps only the reader who looks at the declaration, not someone reading the direction checks further down. I also considered reaching the unit through a property or calling GetComponent at each use. That would change lookup behaviour for no gain. Caching it once in Awake is right, and only the label is wrong.

The field is private and its declaration has no serialization attribute, so it should not be stored in scenes or prefabs, and renaming it should lose no inspector data. FXPrefab, which is public and serialized, stays untouched. I'll still search the project for the old identifier in strings, for example reflection or SendMessage-style lookups, though I don't expect any. Every use is inside this class: Awake, the removal loop, the direction branches that set found[0] to found[3], the switch on Direction for the scale flip, and the hide condition in PlaceAtPosition. Each of these has to be updated consistently or the class won't compile, which makes a missed spot easy to catch.

The same cleanup touches other names nearby, and I'll keep those to pure renames as well. The UnitState.RemoveEffects overloads change the parameter iD to id, and the counting overload gets clearer locals. The ISummonned Init signature and its implementations change the parameter s to master. The LancerBe spell variable and the Radius colour and visibility locals get clearer names. None of these should alter logic. The RemoveEffects(int, UnitBe) overload this class calls keeps its signature, so the call needs nothing beyond the new argument name.

Since nothing should behave differently, a test should pin down the existing behaviour. When an aura is removed from a target, only effects whose AppliedBy is this unit are stripped, and the same effect ID from another source survives. The markers still land on the same neighbouring tiles for each facing, with the negative scale for Down and Right. They are still hidden and moved off screen when the owner's CurrentHP reaches zero or the tile is a chest, obstacle, empty or missing.